Visits recorded on the last day of a week or month are not counted toward that period when the visit has a time of day. A customer who visits on Sunday at 11:00 and buys later that day gets treated as if that week's visit never happened. The same happens on the last day of a month. Week and month rules should count every visit that falls anywhere on the period's final day, whatever its time. Lifetime rules should behave as they do now. Otherwise customers lose rewards they earned.

In this validator, the week and month branches pick the rows that belong to the sale's period. They keep rows from VisitaPremiataDettaglioRighe that have a store code, are not reversed (!Stornato, IDStornato <= 0), and have a sales reason in causaliVendita. They also require DataVisita to fall between DateHelper.FirstDayOfWeek/Month(dataVendita) and LastDayOfWeek/Month(dataVendita). The upper bound compares the full DataVisita timestamp. LastDayOf* probably returns the final day at midnight, so any visit later than 00:00 on that day fails the <= check and drops out of the period. The lower bound has no such problem, because a time on the first day is always at or after that day's midnight.

The narrowest fix is to compare only the date part of the visit: w.DataVisita.Date <= LastDayOf*(dataVendita). There are other options. I could compare against the next period's first day with a strict <, or change DateHelper to return the end of the day. Changing DateHelper would alter every other caller, and I haven't checked those, so I'd rather keep the fix local. Using .Date on the visit side only makes sense if the helper returns a plain date, which I still need to confirm. The sequence is probably an in-memory navigation collection, not a translated query, so .Date adds no query-translation concern. That also needs a quick check.

The same filter appears four times: two methods, each with a Settimana and a Mese branch. All four need the same edit or the bug stays half fixed. The lower bound can stay as it is. The lifetime branch has no date window, so nothing changes there.

A test should fix the date reference so the result doesn't depend on the current day, for example Wednesday 16 December at 11:00. It should then create a visit on the period's last day at 11:00 with a sale at 17:00 the same day: Sunday 20 for a weekly campaign and Thursday 31 for a monthly one. For both, it should assert the result the helper returns when the visit counts toward its period, which is null. Together the two cases cover both the week and the month bound.